When the player moves below the lower threshold, the camera does not respect the bottom animation time in the camera lerp settings. It uses the top animation time for how far it travels, how it returns, and how its progress is measured toward the bottom FOV and rotation. Tuning the bottom transition therefore does nothing. The bottom transition should run over its own configured duration.

At the moment the branch taken when CurrentPlayerZPosition() is at or below _LowerThreshold.position.z decrements relativeCameraPosition. It clamps the value to between -1 * _CameraLerpSettings.AnimationTimeTop and 0. The recovery branch that increments it back toward zero uses the same AnimationTimeTop bound. When the FOV and rotation are applied, the else branch divides Mathf.Abs(relativeCameraPosition) by AnimationTimeTop before calling AdjustCameraFovAndRotation with BottomFOV and BottomRotation. All three places look copied from the top-side logic with the setting name left unchanged. A bottom duration that differs from the top duration therefore either cuts the transition short or over-runs it, and the normalized point can end up wrong.

The fix is to use AnimationTimeBottom in all three places. The clamp bounds and the divisor have to agree, or the normalized point could leave its expected 0 to 1 range. I am deliberately not refactoring the top and bottom paths into a shared helper. This is a narrow correctness fix. A test should set AnimationTimeBottom to something like 2 seconds and move the player below the threshold. It should then check that the FOV is only partway to the target after roughly 1.2 seconds and has reached the bottom FOV after roughly 2.4 seconds.